Tutorial handling checks the level type against a bare literal 1 wherever it decides between freezing the enemy in a fight and stopping the player in a bonus run. It should read as the named fight level type so the intent is plain, and so it stays right if the numbering changes.

In three places the tutorial code compares m_game.level.typeLevel to the literal 1. The first is where the freeze timer expires and the enemy is unfrozen. The second is where a prompt is dropped before its move and the enemy is released. The third is where a tutorial is created and the enemy is frozen. A comment even has to explain that type 1 means the fight. I want each of these to compare against Level.LEVEL_FIGHT instead. That way the branch documents itself, and the else paths for bonus runs read clearly against it.

Before swapping, I need to check that Level.LEVEL_FIGHT exists and equals 1. If it does, behaviour stays identical. I should also look for other bare comparisons of typeLevel elsewhere in the project and convert those too. The explanatory comment can stay or be trimmed. Existing end-of-level tests should still pass unchanged in outcome. The frame-count tweaks in the test scripts look like a separate timing matter, and I would not tie them to this rename.